When a detection workflow is reused and detection is started again, the completion, cancel and error state from the previous run carry over. Detection results can also miss the error a run reports. Each run should start clean and report its own error reliably.

At the start of detection I reset `detectionIsDone` and clear `_fatalScanControllerException`. I do not touch `isDone`, `doCancel` or `error`. So a second run on the same instance begins with `isDone` still true and possibly a stale `error` or cancel flag. A waiter could then return at once or report the old failure. The fix is to clear those three under `isDoneLock` before setting up the handlers and calling `Detect`. Using the same lock the other code uses keeps the reset consistent with the completion handler.

In the discovery-completed handler, `isDone = true` is set inside the lock, but `error = e.Error` is written after the lock is released. A thread that checks `isDone` under the lock can see true while `error` is still null. I move the `error` write inside the lock, ahead of `isDone`, so anyone who sees either the flag or the event also sees the error. A test should run detection twice on one instance: first with an error, then cleanly. The second run must not report the first error and must actually wait for its own completion.